When all configuration tables are reloaded, ParameterTable is not refreshed, because none of the table creators fills it. Its rows then differ from what a normal start with the configuration files present would load. After a reload, ParameterTable should hold the same contents such a start gives, taken from the saved port settings.

Today ReloadAllTables runs the Create* methods and then LoadParamTable, which it calls last so that ArchiveTable2 is read only after every table exists. Nothing in that sequence touches ParameterTable, so after a reload it keeps whatever it held before. LoadPartsTable also reads the wrong source: it loads a hard-coded "XML_GRADE\\Startupsettings.vng" under ConfigFolder. That is not the file CreatePortTableBackup writes, and the settings combos that select by port columns expect the contents of that file. I'll point LoadPartsTable at the backup file's name through the ResourceStrings.jj lookup instead of the literal.

I'm calling LoadPartsTable at the end of ReloadAllTables rather than adding a creator, because no creator produces ParameterTable's contents. Reading the file reproduces what a start with the files present would load. It has to run after the creators, so that CreatePortTableBackup has already written the file. I'll update the summary comment to say this. Callers that already call LoadPartsTable directly still need a look, in case they now load it twice. A test should reload all tables and check that ParameterTable's rows match what loading from that backup file gives.